The guide-tour toggle in PanelFrm reaches OrangeButton4 and Panel4 through getter calls, not by their control names. That makes it read differently from code elsewhere in the form. It should reference these controls directly, and the tour's start/stop visibility behavior must stay exactly as it is.

When the tour is ended, the toggle resets _guideState, shows OrangeButton4, hides Panel4, and sets OrangeButton1 to "Start Tour" with the GuideMe_Small image. When it starts, it sets guideMode to 1, shows Panel4, hides OrangeButton4, enables OrangeButton2, and switches OrangeButton1 to "End Tour". The visibility lines go through GetOrangeButton4() and GetPanel4(). Other parts of PanelFrm are moving toward direct field access too, for example MenuItem13 and Panel3. I want the same form here, so I replace those getters with OrangeButton4 and Panel4.

I leave GetOrangeButton1() and GetOrangeButton2() alone. That keeps the edit limited to the controls being moved, and other code probably still uses those getters. Before the getters can go, I still need to check that the fields OrangeButton4 and Panel4 are reachable from this partial class and refer to the same instances the getters returned. I also need to check whether anything else still calls GetOrangeButton4 or GetPanel4. A test should toggle the tour both ways and confirm that OrangeButton4 and Panel4 stay mutually exclusive in visibility.